The "go to home" test step is copied word for word into three test classes: the home/details/transfers tests, the store job tests and the Kai install job tests. Each copy taps the home navbar item and waits for the shell's page switch to finish. The copies can drift apart, and any fix has to be made three times. The step should exist once, in the fixture shared by all three classes, so every test gets home the same way.

Each of HomeDetailsTransfersTests, StoreJobTests and KaiInstallJobTests has its own private HomeNav. The helper returns early if the current page is already HomePage. Otherwise it taps Home_Nav, casts the window page to GamerAppShell, and waits until HomePage is current and SelectFlyoutCommand is no longer running. That wait matters because the switch overlay takes no clicks until the page is in. The three bodies and their doc comments are identical, and all three classes take BootedApp through IClassFixture.

BootedApp already owns Host and Until, and it already carries a nearby step that waits for HomePage. So I'll move HomeNav there as a public method, with the same body and comment, reading Host and Until directly. Then I'll delete the three private copies and switch each caller to app.HomeNav(). I'm not making a shared base class, because these tests are built around the fixture and a base class would add a second way to share code. The early return must stay, since tests probably call this when they are already on home. The existing assertions after each call are the check that behaviour hasn't changed.